Two behaviours of the ERA data access layer have no tests guarding them. First, when an ERA machine loss category import fails partway, for example because the rows already exist, the next import in the same connection must still work; a leftover work table would break it. Second, version lists for basic unit prices and machine losses must order revisions numerically with the newest first, so revision 10 appears before 9 rather than after it as a text sort would put it. I want MariaDB integration tests that pin both behaviours so regressions show up.

LoadERAMachineLossCategoryDao.LoadDataLocalInFile probably loads the file into an intermediate work table before copying rows into the real table. If the copy fails, say with a duplicate key, and the cleanup is skipped, the work table may remain for the session. The next call would then fail on creating it again, not on the data. That is easy to miss, because the first failure looks like the expected one. Whether the DAO currently drops the table in a finally block, or creates it only if absent, still needs a look. The test has to cover the sequence either way. It writes a one-row Shift_JIS CSV and loads it once, passing "98" alongside the shared Revision. It loads it a second time and expects a MySqlException with error 1062. It then deletes and loads again, which must succeed. Checking only the error number would not catch a stale table, so the test must end with that third load.

For ordering, I use ERABasicUnitPriceYearsDao and ERAMachineLossYearsDao. For the shared Year and Month I insert revisions 9 and 10, deleting each first so reruns stay clean. Then I check that Select returns them as 10, 9. I pick 9 and 10 on purpose: two one-digit revisions would sort the same way as text or as numbers. Only the crossing into two digits shows whether the sort is numeric and descending. I filter by year and month so other fixture rows do not interfere.

Both tests use the existing connection and the shared Year and Month values, and the import test cleans up after itself. The import test also deletes its temporary file. I make no change to production code; if either test fails, that points to the DAO that needs fixing.